When an 电梯取货 (elevator pickup) task reaches state 2, the vehicle that ran it should be shown as idle: the status reported for it and its task channel on the controller should go back to 0, while its loaded flag stays 1. The existing scenario cannot confirm this, because F's 2 is applied before the vehicle's later states. Two other 电梯取货 cases also need to work: one whose elevator point has no controller, and one with no elevator record at all. Neither should stop later states from being handled or cause commands to be sent.

The mixed scenario in this test class feeds one vehicle several tasks. F is an 电梯取货 task with an ElevatorTask row. Right now F's state 2 is the first event applied. The assertions then expect agvState 1 and haveItem 1, the word at offset 5 of the block at 200 on controller "32" to be 1, and channel 205 on "31" to read 1, 1. Because A's 1 and 5 and the other states come after F's 2, those values show whatever A's states leave behind. They say nothing about what finishing an 电梯取货 task does to the vehicle. That gap is what I want to close.

The outcome I want: when F's 2 is the last event for vehicle 1, the vehicle reads as free but still loaded. So agvState should be 0 and haveItem 1, the word at offset 5 of the block at 200 should be 0 with the rest of that block unchanged, and channel 205 should read 0, 1. I still need to check whether the state handler already clears the task channel on an 电梯取货 completion or writes something else. The scenario has been avoiding that question, so the handler probably needs a change. I prefer to move F's 2 to the end of the sequence rather than add a separate test. That keeps one scenario covering the interleaving and lets the WMS report order follow: "SWF:2" moves from first to last. AmsStatuses for A, WF and V0 should not change. The database rows for A, B, D and F keep their text, including F as 完成.

The second scenario covers the elevator side. An 电梯取货 task at 1312 looks up its ElevatorTask and the controller behind the elevator point. Two cases are not covered yet. T7 has an ElevatorTask whose endBit02 is "DT9W" and whose occupy is "DT9", and no controller is configured for that point. T6 has no ElevatorTask row at all. I need to check how the lookup behaves in both. If it dereferences a missing record or a missing controller, it probably throws. That could leave the queue stuck and stop T0's 1012, which comes after them, from being processed.

I want both tasks simply skipped for that event: no GoTo command, no register write, and the pass carries on. The alternative is to treat a missing record as an error that halts the drain. That would let one bad row block every vehicle, which is worse than doing nothing for that task. Neither T7 nor T6 is added to Plant.Peers.Agv, so they have no vehicle session. This keeps the test about the elevator lookup and not about dispatch.

The GoTo assertion stays exactly "T1_1,10,1", "T1_1,10,3", "T1_1,10,2", "T9_1,1,41". That pins down that the two new tasks add no commands and that T8 and T9 behave as before. Once the full assertion list of that test is settled, I also want the writes to the elevator controllers to stay unchanged. Any other file whose checks depend on the order of these states probably needs a look, but the expectations here are specific to this file.

The tests should therefore check three things. Completing an 电梯取货 task returns the vehicle's channel and state to 0 and keeps the load flag. The WMS still receives every report in event order. An elevator point without a controller, or an elevator record that is gone, is passed over quietly, and the events queued after it are still processed.